Like-triggered decryption attempts currently behave badly in a few ways. Each like picks a purely random letter, and it does so without first choosing which slot that letter is aimed at. The auto-decryption event always reports the attempt as a miss, even when the letter happens to be correct. It also fires when the attempt never entered the queue at all. In addition, live messages keep being processed after the game is stopped, and stopping drops queued gift attempts without giving anything back. Likes should target a real unfilled slot and report correctly. A stopped game should ignore input and return pending gift attempts to the balance.

Right now the like handler in ProcessLiveMessage loops over the like count. Each time it calls LetterPasswordGenerator.RandomLetter, hands the result to EnqueueAttempt, and then raises AutoDecryptionResolved with a hard-coded -1. EnqueueAttempt returns void and can bail out silently for several reasons: the phase is wrong, the like queue is at MaxLikeQueueDepth, the letter is not A–Z, or the target slot is invalid or already filled. So the UI can be told about attempts that were never queued, and every like shows up as a miss. The letter is also not tied to any slot at all. Slot choice happens later inside EnqueueAttempt, so the caller cannot tell whether the attempt was right.

The plan is to pick the slot first with PickRandomUnfilledSlot, and stop early if it returns a negative value, meaning nothing is left to fill. Then I choose the letter with a slot-aware picker, PickLetterForAutoAttempt, and compare it against _password[slot] to get correctness up front. I pass the slot as explicitTargetSlot and letterAlreadyResolved as true, so EnqueueAttempt does not redo its non-chat letter resolution. EnqueueAttempt will return bool, and the event fires only on true, with 0 for a hit and -1 for a miss. I prefer this to having EnqueueAttempt raise the event itself, because chat and gift callers use it differently. A return value keeps those paths unchanged. The existing callers that ignore the result need a look, but ignoring a bool still compiles.

For Stop, I clear _awaitingRoundTransition so a stale transition does not block the next start. Before _attemptQueue.Clear() I call a refund of pending gift attempts to the balance, because clearing first would lose them. The order matters. I have not yet worked out whether _activeAttempt, if it came from a gift, should be refunded too. ProcessLiveMessage also gets a !_running guard so input that arrives after Stop is dropped.

Tests should check these things. A like whose random letter matches the slot reports 0, and a non-match reports -1. No event fires when the queue is at MaxLikeQueueDepth or all slots are full. Messages received after Stop are ignored. Queued gift attempts come back to the balance on Stop, and they are counted only once.